In the persons list, the insolvency register (IR) can only be checked one person at a time, from that person's detail. For a house with the IR integration module, users want to check the selected persons (or all of them) from the list in one go, optionally including finished proceedings. This saves opening every detail by hand.

Today the persons list decides button visibility from the edit right (menitAVytvaretNoveOsoby) and the current selection. It offers editing, deleting, new person and duplicate search, but nothing for the IR. The single-person check sits in the person's detail and depends on the house having the IR module. I'll add a check button and a toggle for "including finished" to the list. Both follow the same rule as the detail: visible only when Databaze.VybranyDum.JeModulPovoleny with the IR module code. They don't depend on edit rights, because the check changes no data. The click handler builds a NacitaniZIR2 and sets VcetneUkoncenych from the toggle. That field now has to be a public property. The handler then passes VratVybraneNeboVsechnyOsoby() to the new ZkonrolujOsobyPodleIR.

That method opens each person's page in the system browser, the way the single-person path does, so no embedded browser or window is needed. Opening a page per person could flood the browser. So it asks once when there are more than ten persons, and again before every further ten pages. A test should cover three things: no prompt at exactly ten persons, a prompt before the eleventh page, and nothing opened after a "No". It should also check that the toggle's state reaches the search.